An apartment unit throws when it gets an incoming-call start message that carries id, port and stream name but no caller_type attribute. Some callers omit that attribute. Such a call should still ring, and its caller should be shown as coming from an unknown place.

The apartment unit's handler for incoming_call="start" only accepts messages that have port, stream_name and id. Inside that check it reads caller_type through GetNamedItem("caller_type").Value with no null check. When the attribute is missing, GetNamedItem returns null and the dereference throws, so the call is lost. The comment there already describes this. The smallest fix is to read caller_type only when it exists and use null otherwise. The comment I'm writing relies on recognizeBoardType turning a null type into UNKNOWN_PLACE, so I'll confirm that before leaning on it. I'd rather not make caller_type a required attribute. That would drop the call silently, like a start with no port, when these callers still deserve to ring.

The test extends the existing intercom ring scenario. It sends a start message with ip 127.0.0.3, port 8554, stream_name AV and id 1 but no caller_type. It then asserts that intercom.State.Caller.BoardType is BoardType_E.UNKNOWN_PLACE, which pins down both that nothing throws and how the caller is classified.